Opening store details or loading store data leaves the HTTP responses open, because they are never disposed. The store details request also blocks the UI thread while it waits for the server. Responses should be released after each read, and opening a store's details should not freeze the app.

Two methods in this file create an HttpWebRequest and call GetResponse, then wrap the response stream in an XmlTextReader. Neither one disposes the HttpWebResponse. That can exhaust the pool of connections to the same host after repeated loads, which is probably why reopening store details goes badly. LoadStoreDetails also blocks synchronously with a 5000 ms timeout. I will declare each response with a using declaration so it is disposed when its scope ends. In LoadStoreDetails I will switch to GetResponseAsync and make the method async void. That fits because it is fired from UI handlers and returns nothing, and a larger refactor to Task would touch every caller.

One caveat is that async void swallows nothing, so exceptions surface on the sync context. I should check that callers don't rely on the details being loaded once the call returns. Another caveat is the setting of req.Timeout: it may not apply to the async call the same way, so the timeout behaviour needs a look. The detail screen elsewhere now resets the icons for imgSd1 through imgSd4 to Invisible before filling them, since the same view gets reused. A test should open one store, go back, then open a store with a single feature. It should check that only imgSd1 shows the expected drawable and the other icons are hidden.